The polling loops in the scan controller read the wrong way round. The loop flag is named `terminate`, but the loop runs while it is true and stops when it is set to false. The event used only as a 100 ms pause between polls is called `terminateEvent`, even though it is never signalled. The async wrapper around `RetrieveScannerInformation` is also named `RetrieveScanInformationAsync`, which does not match the method it wraps. These names make the scan-polling logic easy to misread when maintaining it. I want the names to say what the code does, with no change in behaviour.

Both polling routines currently use a Boolean named `terminate` that starts as true, drives `while (terminate)`, and is set to false once stripe data has been handled or a non-null scan result comes back. The name says the opposite of what it does. The comment in the first routine even has to explain that the loop runs while the flag is true. In `RetrieveScanResult`, a `ManualResetEvent` called `terminateEvent` is created unsignalled, used through `WaitOne(100)`, and disposed in the `finally` block. Per its own comment it is a pause, not a termination signal. The private async wrapper `RetrieveScanInformationAsync` calls `RetrieveScannerInformation` and returns `LantavoScannerInformation`, so its name also drifts from what it wraps.

I could invert the flag to a real `terminate` that starts false, loop on `!terminate`, and set it to true on completion. That touches every condition and assignment, so a mistake could change the control flow. Renaming the flag to `continuePolling` leaves every value and condition as it is, and only the meaning of the name changes. Likewise I'll rename the event to `pauseEvent` and leave `WaitOne(100)` and the `finally` disposal untouched. Replacing it with `Thread.Sleep` would be a behavioural change, and that is out of scope here.

Renaming the wrapper to `RetrieveScannerInformationAsync` means every caller in this class has to be updated. It is private, so nothing outside the class should reference it, but I still need to look for callers before building. The comment above the first loop still reads correctly with the new name. Since nothing changes behaviour, no new tests are needed. Existing tests should still show that polling stops once stripe handling or a non-null result occurs, and keeps polling otherwise.